The skill list sorts inconsistently: a skill with higher level but lower acttype can be placed ahead of a higher-acttype one, and identical skills never compare as equal. Skills should order by status, then acttype, then level, with ties treated as equal, so the list is stable and predictable.

SortCompare starts at 1 and returns -1 when skillInfo1 has the higher status. On equal status (that branch is probably a plain equality check), it returns -1 when skillInfo1 has the higher acttype. Otherwise it returns -1 when skillInfo1 has the higher level, even if its acttype is lower. So for a pair where one skill has the higher acttype and the other the higher level, both argument orders give -1. A skill compared with itself gives 1. That breaks the comparer contract, and a sort using it can misorder skills or complain about inconsistent results.

I only consult level when the acttypes are equal, and I return 0 when acttype and level are both equal, which the comment then has to say. All other cases keep returning 1, which is correct now that the lower-ranked side is the only one left. A test should check that comparing a skill with itself gives 0, that swapping the arguments flips the sign for differing pairs, including the higher-acttype-versus-higher-level case, and that a mixed list sorts by status, then acttype, then level.